WebTokenFactory.TryParse throws when a token's header, payload or signature segment is not valid base64url. It should return false instead, with an error message, so callers get the non-throwing behaviour its name promises. The tests should check this.

Right now TryParse splits the token and decodes the header and payload with Base64UrlConverter.DecodeString before the try block that wraps JObject.Parse. A segment like "x" probably makes the decoder throw a FormatException, and that exception escapes TryParse. The signature is decoded with DecodeBytes outside any handler, so the same thing happens there. I'll move the two string decodes inside the existing try, so a bad header or payload ends up in the same catch that already handles unparsable JSON. For the signature, I'll wrap DecodeBytes in its own catch for FormatException that sets "Incorrect JWT signature." and returns false. That message is kept apart from the header/payload one so callers can tell the two failures apart.

The tests should pin both messages. "x.e30.e30" has a header that is not valid base64url and should yield "Incorrect JWT header/payload.". A valid header and payload followed by ".x" should yield "Incorrect JWT signature.". Parse on "e30.e30.e30" should still throw FormatException.